The GPExtraInfo entity's keys report the GP domain. Its sibling entities likewise each report their own ad-hoc domain. Every key of these ERP entities should report the ERP domain, so domain-based handling treats them uniformly. Each class should also carry a LINQ-to-SQL table mapping for its dbo table.

GPExtraInfo's key struct hardcodes Domain.GP, and its summary says so. The neighbouring entities scatter across GP, PrgAssCespiti, DBO, AllUsers, Server, Generic and Multitenant. There is no clear rule behind which one each gets, so anything that groups or routes keys by Domain treats tables in the same ERP schema differently. I am switching the property to return Domain.ERP and rewording the comment to match. The value stays constant whatever the key's value, as it does today.

The class has only our own DbTable attribute. I am adding the standard System.Data.Linq.Mapping.Table attribute with the same name, "dbo.GPExtraInfo", so the plain LINQ-to-SQL mapping sees it too. I fully qualify it to avoid any clash with same-named types in scope. The same edit goes across every sibling entity for consistency. A test should assert that a GPExtraInfo key reports Domain.ERP and that the Table attribute's Name equals the DbTable Name.